The paddle drag code works, but the two fields that record where the finger grabbed a paddle have misspelled, vague names that read like "of set" rather than "offset". Ten paddles share them, through near-identical press and move handlers, so anyone reading or changing the drag logic has to work out what the values mean. I want these fields renamed so the name says plainly that they hold the grab offset for the current drag. Dragging must behave exactly as it does now, and the stored paddle positions must not change.

Right now each of the ten paddles, Paddle41 through Paddle50, has its own MouseLeftButtonDown handler. It sets moving and move to true, takes the pointer position relative to that paddle with e.GetPosition, and stores the X and Y in OfSetX and OfSetY. The matching MouseMove handler gets the pointer position relative to the paddle's parent Canvas. It subtracts those two stored values to get Left and Top and writes them into fapelyhekX and fapelyhekY. Paddle41 maps to index 0, and so on up to Paddle50 at index 9. The subtraction keeps the point where the paddle was grabbed under the finger instead of snapping its corner to the pointer.

Nothing is broken. The problem is readability. "OfSet" looks like a misspelling of "offset", and on its own it does not say what the offset is relative to or when it is captured. The fields are declared in the other file that makes up this class, next to fapelyhekX, fapelyhekY, move and moving. That makes their meaning even less obvious when reading the handlers here. A name that says it is the drag offset, captured at press time and used during the move, explains the arithmetic in every move handler.

The repeated handlers suggest a bigger cleanup: one pair of handlers that uses sender to find the paddle and works out the array index. Another option is to store the offset as a single Point instead of two doubles. I am deliberately doing neither. Merging the handlers means checking how the XAML wires up each event and how indices map to paddles, and that is a behavioural change that deserves its own review. Switching to a Point changes every use site's arithmetic for no gain here. A straight rename to dragOffsetX and dragOffsetY keeps every expression the same and only changes the name.

One pair of fields is shared by all ten paddles. That works only because one drag is in progress at a time: each press overwrites the values before any move reads them. The rename keeps that shared design as it is, and I am not trying to change it here. I also leave move and moving, and the rest of each MouseMove body, untouched.

Every reference has to change together. That means the declaration in the other file and each press and move handler here, twenty-one places in all. Because the old names stop existing, the compiler will flag any reference I miss, which makes the rename low risk. Other pages or classes in the project might use a similarly named field of their own. They probably don't depend on this one, but it is worth a quick search. XAML binds event handlers, not fields, so the markup should not need to change.

A test should confirm that nothing observable changes. Pressing a paddle at some point inside it and then moving the pointer should still give a Left and Top equal to the canvas position minus the grab point. Those values should land in the same fapelyhekX and fapelyhekY slots as before, for example index 0 for Paddle41 and index 9 for Paddle50. A quick manual drag of a few paddles, checking that the grab point stays under the finger, covers what the compiler cannot.